In the serial response parser, the local called `datalength` actually holds the size of one element of the data type, while `_Datalength` holds the element count. Having two nearly identical names for different quantities makes the counter-offset and expected-length arithmetic hard to read and easy to get wrong. The local should get a name that says it is a per-element size, with parsing behaviour unchanged.

Right now the parser reads `_Datalength` from the two length bytes in the buffer. It then sets a byte `datalength` from `Generic.GetDataTypeLength` for the received `_datatype`. That byte is multiplied by `_Datalength` twice: once to find where the running counter sits after the data, and once for `ExpectedMessageLength`. The comment already says "element count times the element size", but the names suggest two lengths. Someone skimming the code could easily think the offset squares a length, or swap the two. I'll rename the local to `elementSize` in its declaration and both uses. Nothing else changes: same call, same arithmetic, same comparison against `ExpectedRunningCounter` and `receiveBufferPosition`. The existing comments already describe the math correctly, so they stay.

I'm not renaming `_Datalength`. It is probably a field used elsewhere, so a rename there would reach further than this clean-up needs. In the USB write path I'm doing a similar rename of `arr` to `buffer`, also with no change in behaviour. A test should confirm parsing is the same as before. Use a multi-byte data type, such as ten 4-byte elements. The counter should be read at offset 45 (5 + 40), and a buffer of the expected total length should be accepted while a longer or shorter one is rejected.